Two service methods in the HQ transfer app service report success even when they fail. Their catch blocks put the exception message in the result but still set the state to OK, so callers can't tell something went wrong. Separately, GetNodeStatus crashes when the run code and node ID match no step row. Failures should be reported as errors, and a missing step should not throw.

Two catch blocks in this service, around lines 73 and 184, fill Dto.Content with ex.Message but set Dto.State to MsgState.OK. Any caller that checks State sees success and probably ignores the message, so the failure is hidden. The fix is to set MsgState.Err there. I assume Err is the enum's failure value, but I still need to confirm that, and check whether any callers rely on the current OK state.

GetNodeStatus takes Tables[0].Rows[0] straight from the query result. If the run code or node ID matches no row in flow_run joined to LU_GN_ST, indexing Rows[0] throws, and unlike the other methods this one has no catch. I'll keep the table in a local and read gn_st_ns only when Rows.Count > 0; otherwise nextstep becomes an empty string. I'm not wrapping the whole method in try/catch, because that would also hide real database errors. With an empty nextstep, the "结束" check is false and control falls through to the rest of the method, so I need to check that the later branches handle an empty step sensibly.

Tests should cover three things: an exception in either method yields State == Err with the message in Content, and GetNodeStatus with an unknown node returns a value instead of throwing.